The rounded corner arc at the start of an offset path comes out wrong. Its middle point is placed forward from the path's start, using the end tangent, so the cap bulges in the wrong direction or is misshapen whenever the path curves. The arc should bulge backward, away from the start of the path, so the outline is closed correctly.

Right now `tl` is cloned from `linearPath.EndTangent`, just like `tr`. The three-point `Arc` for `cornerT` then passes through `linearPath.StartPoint + tl * offset`. That middle point has two problems. It uses the tangent from the far end of the path, which only matches the start direction when the path is straight. It also steps forward along that tangent, so the arc bulges into the path instead of capping it from behind. The cap at the start should use `StartTangent` and step backward against it, to `StartPoint - tl * offset`.

Flipping the sign on the end tangent would not be enough, because curved paths would still get a skewed cap. I leave `tr` on `EndTangent`. The reversal check is also untouched: it compares `cornerT.StartPoint` against `outLPs.First().StartPoint`, so the head-to-tail ordering still holds. A test should use a curved path and check two things. The cap's midpoint should sit at offset distance behind the start point, against the start tangent. The arc's ends should still meet the outer and inner sides.